The client proxy for the SelfUsersMgmt SOAP service is incomplete. The short asynchronous form of SOAPJoinUserToCoursesById forwards to a fuller form that takes a caller state object, but that fuller form does not exist, so the class does not build. Completion of that async call is never reported back. The proxy also has no way to reach three operations the server exposes: joining a user to courses with a start date as well as an expiry, removing a user from courses, and creating a management/teacher user that returns its new id. Callers need all of these working.

The proxy class in the PlataformaSelf namespace wraps an RPC-encoded SOAP service. Each operation is a method carrying a SoapRpcMethodAttribute with a SELFSOAPServer action and the SelfUsersMgmt message namespace for request and response, and it calls Invoke with an object array of arguments. Near the end of the class, the three-argument SOAPJoinUserToCoursesByIdAsync calls a four-argument overload with userState set to Nothing. No such overload exists, so the file fails to compile. That is the first thing to fix.

I am writing that overload in the usual generated-proxy pattern. It lazily assigns the SOAPJoinUserToCoursesByIdOperationCompleted callback to a private handler and then calls InvokeAsync with the same three arguments, passing userState through. The handler checks whether anyone has subscribed to SOAPJoinUserToCoursesByIdCompleted. If someone has, it casts the argument to InvokeCompletedEventArgs and raises the event with a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The operation is a Sub with no result, so there is nothing to unpack and no dedicated event-args class is needed. I expect the callback field and the event to be declared elsewhere in the class, with the event typed to accept AsyncCompletedEventArgs. I still need to check that, because the handler depends on both.

Next come the three missing operations. SOAPJoinUserToCoursesById2 takes the user id, a courses start string, the courses expiry string and the extra info. SOAPUnJoinUserFromCoursesById takes the user id and a courses string. Both return nothing. SOAPAddMgmtTeach takes login, password, a Short user type, name, last name, email, a cancel date and a courses expiry string. It returns an Integer read from results(0), with the return element named "Result" through SoapElementAttribute. The cancel date is a String despite its d prefix. I keep it that way because the serialized type has to match what the server declares, not what the name suggests.

I am adding these as synchronous methods only, without Begin/End or event-based async companions. I could mirror the full async scaffolding the join-by-id call has. But that means more delegates, callback fields and events that nothing calls yet, and the three-argument async overload only exists for join-by-id. If async versions are needed later, they can follow the same shape.

The main risk is in the details that the compiler cannot check. The argument order in each object array has to match the parameter order the server expects, because RPC encoding binds by position and element name. Each action string has to name the exact server operation. The Short type for iUserType has to match the server's declared type, or the call will fault at runtime. The class probably has a Url set from settings elsewhere, which these methods reuse unchanged.

A test should build the project first, which confirms the overload now resolves. Against a stub or recorded service, it should check the following. The async call raises SOAPJoinUserToCoursesByIdCompleted with the caller's userState and any fault placed in Error. Nothing is raised, and nothing fails, when there are no subscribers. SOAPAddMgmtTeach returns the integer from the Result element. The two new Subs send their arguments under the right action and in the right order.